Some IeDriver operations depend on Windows or Internet Explorer COM: fetching a document from a window handle, ViewSource and Find. When that support is missing or a call fails, a capture run should not break. The failure should appear in the capture log, and document lookups should simply return null, so runs keep going and stay diagnosable.

IeDriver exposes GetIeDocumentFromHwnd, ViewSource and Find, and each reaches into Win32 or IE COM. When the window or document behind them is missing, the caller probably gets an exception or nothing useful, and nothing reaches the capture log set up by InitializeCaptureLog. I want one rule for all three: catch the failure, write an entry that starts with the method name, like "ViewSource() ", to the capture log, and return null where a document is expected. I could mark these tests Windows-only and skip them elsewhere, but then failure behavior would stay undefined. Logging keeps the run going and still records what went wrong.

The test should open a real page and attach an XmlTextWriter log. It then checks that IntPtr.Zero and the driver's own GetIeHandle value both give null from GetIeDocumentFromHwnd, that ViewSource and Find return without throwing, and that the log names all three methods. The test file no longer needs its SHDocVw and System.Text imports, so I drop them.